When a sub-only array's subwoofer circuit mode is changed, the data-deletion check that runs as part of setting the top box mode sees the old sub mode rather than the new one. Its result can therefore be wrong. It should judge the state the user is actually moving to.

In the sub-only branch of this setter, the code assigns TopBoxCircuitMode first and only then writes _model.SubwooferCircuitMode. This holds both for "EQ only", where it is stored as top box EqOnly with the sub mode Off, and for the else branch, which sets EqAndOutput and then the incoming value. The TopBoxCircuitMode setter runs VerifyDataDeletion and stores the result, and the code further on reads that stored result. Because of the ordering, the check evaluates against the previous sub mode. Its answer, for example whether the change would delete data, can be out of step with the mode being applied.

The fix is to swap the order in both branches. The model's sub mode gets written first, then TopBoxCircuitMode is set. I keep routing the top box change through its setter rather than writing the model directly, because the stored verification result is still needed afterward. I'll add a short comment explaining why the order matters. A test should set each sub mode on a sub-only array. It should assert that the stored verification result reflects the new sub mode, covering both the EqOnly-with-Off path and the EqAndOutput path.